The entity type still lives under Animation2 and is referenced that way all over the editor and game code. That is misleading, because the entity is a core concept and has nothing to do with animation. Several GameContext members also have names like e() and B() that say nothing about what they do. We want the entity type to live in Core. We want GameContext callers to use descriptive members for editor mode, the logger and the boot manager. The goal is code that reads clearly, with no change in behaviour.

In this dot panel the code casts the single selected entity to global::Animation2.Entity in three places before calling AttachDot: on the global/local switch, on reset-to-global and on reset-to-zero. OnDotMoved gates on GameContext.e(), which reads like an editor-mode check, together with isActiveDeeply(). Once the entity type moves to Core and GameContext gets meaningful names, these references have to follow. Otherwise this file stops compiling.

The edit here is mechanical. Each cast becomes global::Core.Entity, and the OnDotMoved guard reads GameContext.EditorMode. I keep the leading negation and the short-circuit exactly as they are, so the early return still happens under the same condition as before. I also add a `using Entity = Core.Entity;` alias inside the App.Editor.Transform namespace. That probably matters because other imported namespaces may expose their own Entity, and the alias makes a bare Entity resolve to the core type. It matches the alias being added in the sibling panels and in other files, so I follow that pattern rather than inventing something new per file. I leave the fully qualified global:: form in the casts because it is unambiguous however the alias resolves.

The same rename has to happen everywhere. Declarations and parameters typed Animation2.Entity move to Core.Entity. isEditorMode() and e() become EditorMode, getGame() becomes GetBootManager(), B(level) becomes GetLogger(level), and logger.A becomes logger.Log. I still need to check whether anything else in Animation2, such as PathUtils, stays put; it seems to, since callers still use it. Nothing here changes logic, so the real test is that the project builds. A quick manual check should confirm that toggling a dot between global and local, and both reset buttons, still re-attach the dot to the selected entity. Dot-move events should still be ignored when the panel is hidden.